Closing or disposing the RP preset editor window can throw if it is disposed before it finished setting up, because the cleanup step assumes the mod-type parameters, amp-type parameter and preset are all present. Disposal should succeed quietly in that case instead of crashing.

In the disposing branch of Dispose, the editor unhooks three handlers. It detaches _ModType_ValueChanged from _modTypeParams[0].ValueChanged, amptypechanged from _ampTypeParam.RawValueSet, and _preset_NameChanged from _preset.NameChanged. Each of these dereferences a field with no check. If the window is disposed before those fields are assigned, for example because construction or preset binding failed partway, the first null field throws a NullReferenceException. That exception probably also skips the base Dispose call that follows. The unsubscribing is still needed, since the comments say a live subscription would keep the disposed window reachable and calling into dead controls.

I'll guard each unsubscribe separately with a null check, so a missing field skips only its own handler and the others are still removed. Wrapping the whole block in one try/catch would hide real faults and could leave some handlers attached. The _modTypeParams guard does not cover an empty array. That is probably fine if it is always built with elements, but it is worth a look. A test should dispose an editor whose fields were never assigned and expect no exception. It should also confirm that after a normal dispose, renaming the preset no longer reaches the window.